Right now, asking how far an item could be upgraded with the player's current resources throws a not-implemented exception. The item view needs that number: the highest upgrade level the player can reach from the item's present level. Each step must be paid in soft coins and reagent currencies, priced by the item's rarity. The same goes for the first upgrade level that raises effect values, which should be level 1.

GetAvailableUpgradeLevel in ItemView is only a stub that throws NotImplementedException, so any caller breaks. The same is true of ItemUpgradeRef.NUMBER_UPGRADE_WITH_EFFECT. Every upgrade raises effects, so that property just returns 1. For the level, I simulate spending. I start at (int)item.upgrade and take the player's soft balance. For each step I read Reference.cache.upgradeRefs[level], compare softPrices[rarity] and each entry of currencies[rarity] against what is left, then subtract and advance. Checking each step on its own against the full balances would overcount, because costs add up across steps.

I keep a dictionary of remaining reagents and fill it lazily from player.GetCurrency, so I only read currencies that some step actually needs. I check everything before subtracting anything, so a step that cannot be paid changes nothing. The loop stops at the end of upgradeRefs or at a null entry, which probably marks the max level. If the first step is unaffordable, the result is the item's current level. Tests should cover that case, a run that stops because soft runs out, one that stops because a reagent runs out partway, and reaching the cap.